Colour tags can be set on files, but navigating to a tag's folder address (for example the Red tag's folder) in a tab shows nothing useful. The app should list every file that carries that colour, so users can browse their tagged items the same way they browse ordinary folders.

Right now the composition registers IFileSystemService as a RecordedTrashFileSystemService wrapping FileSystemService, with the trash root taken from the platform service's root locations. Nothing in that chain knows about tags, so a tag folder path has nothing to answer it. The tag service is already registered as optional; FileOperationService resolves it with GetService rather than GetRequiredService. I want a decorator, TagFolderFileSystemService, over the existing trash-aware service. It answers tag paths from ITagService and passes everything else through. That keeps FileSystemService and the trash wrapper unchanged. I turn the factory lambda into a block, build the trash-aware service as before, and wrap it only when ITagService resolves. Platforms without a tag service keep the plain service and don't fail.

Ordering matters. The tag layer goes outermost, so trash handling still applies to real paths underneath. The startup test should set a Red tag on a file through LinuxTagService and navigate to TagFolders.PathFor(TagColor.Red). Once loading finishes, it should assert that the list holds exactly that file.